The DAO classes describe their columns through the SqlName attribute, but every file spells the same flag differently. Primary keys appear as isPrimaryKey, timestamps as isCreated, isCreatedCol, isGenerated or isTimeUpdate, plus stray flags such as escEmptyString2Null. The attribute should use one consistent set of named flags across all objects, so that column metadata reads the same everywhere and each file matches what the attribute really accepts.

In this file there are two classes, and in each of them the VehRtid and T properties are tagged with SqlName using escEmptyString2Null:true and isPrimaryKey:true. The doc comment says these two columns together form the key used by Select and ToString_PrimaryKey, so the primary-key marker is what matters here. escEmptyString2Null looks meaningless on an int and a DateTime, because neither can hold an empty string. The other DAO files are moving to PrimaryKey, AutoIncrement, ReadOnly and CreatedTimeStamp as named arguments, so I mark both columns with PrimaryKey: true and drop the empty-string flag rather than carry it forward under a new name. The second class also has an Id attribute written with five positional booleans. I leave it alone, but I still need to check that those positions line up with the attribute's current constructor order.

The main risk is that the attribute constructor's parameter names change at the same time. Any file I miss will then fail to compile, which at least makes gaps visible, so a full build is the first check. A test should load these classes and confirm that exactly VehRtid and T are reported as key columns, in that order. Select and ToString_PrimaryKey should still build their key from both columns.